The form in the WELNORA.Forms namespace still hosts the old scope and message modules in its tab pages and layout. The wanted outcome is that the form uses the newer scope module and message module variants in their place, so the updated scope display and message panel can be exercised inside the real form.

Right now the designer code declares scopeModule1 as WELNORA.Module.ScopeModule and messageModule1 as WELNORA.Module.MessageModule, and InitializeComponent constructs those same types. The form keeps the field names scopeModule1 and messageModule1, and everything else around them (tabPage2, tableLayoutPanel1, the SuspendLayout calls) stays as it is. So the narrowest move is to change only the declared type and the constructor call for each field to ScopeModule_TEST and MessageModule2. I am not touching the rest of the designer setup. The name ScopeModule_TEST is unclear and may mean a trial variant. It is what I want wired in for now, though.

There is a second form class with the same fields that needs the identical swap. There the types are referenced through using directives instead of full names. Any code that uses scopeModule1 or messageModule1 probably relies on members of the old types, so I still need to check that the new classes expose the same members. Otherwise the build breaks. One file also has an unused using for WELNORA.Models.TableXmlInfo that I can drop. A test should confirm that the form builds and that both controls create without errors and sit in their layout slots.